The UI duplicates game rules that the game controller already defines. The medal display hardcodes its bronze, silver, gold and diamond thresholds and the step between diamond multipliers. The checkpoint popup is also wrong. A positive popup shows the loading-indicator timeout instead of the time a checkpoint actually grants, and a negative popup always shows "-1" whatever the reset penalty is. If anyone tunes these values in the game controller, the HUD shows the wrong medals and misleading numbers. The UI should take all of these from the game controller's configured values.

In `UIcontroller`, the medal code picks a sprite using fixed cutoffs. A value of 4000 or more is diamond, with a count of (value − 4000 + 1000) / 1000 and an "x" multiplier shown when the count is above one. The gold, silver and bronze cutoffs are 3000, 2000 and 1000, and anything lower hides the medal. `GameController` already exposes `bronzeLimit`, `silverLimit`, `goldLimit`, `diamondLimit` and `diamondLimitAddition`. The cleanest fix is to read those, not keep a parallel copy in the UI. I'll keep the `>=` comparisons and the branch order, so behaviour at each boundary stays as it is as long as the controller's values match today's numbers. I'm moving the int cast so it wraps the whole diamond division. If the limits turn out to be floats, the truncation then happens once at the end. For values at or above the diamond limit that gives the same count, but I should check the constant types. The comment above the branches still quotes the 1000-step numbers, so it may need rewording.

The popup code has two plain mistakes. The positive case prints `loadingIndicatorTimeout`, which has nothing to do with checkpoint time. The negative case prints a literal `1f`. I'll use `GameController.cpTimeAddition` and `GameController.resetPenalty` so the text always matches what is applied.

In `UpdateLineSegment` I'm only tidying redundant casts. `beginPoint` is simply 0. The integer division result converts to float on its own for `Mathf.FloorToInt`, so the end point is unchanged. That method still uses a literal 1000 step, which I'm not touching here. A test should check that the medals at 999, bronzeLimit, diamondLimit, just below diamondLimit plus diamondLimitAddition, and a higher multiple get the right sprite and "xN" text. It should also check that the popups show the controller's configured time gain and penalty.